The building status row, like the other building windows, is full of bare numbers whose meaning can't be read off the page: 6 passed to GetTechAddRate, building AutoID 5 checked for the barracks opening rule, 1 as the acceleration type handed to AccelerateWin, and 0 written to BuildState when a build finishes. Readers have to go look these up, and a renumbering elsewhere would silently break them. These values should be expressed through the project's existing enums, with unchanged behaviour.

This row computes the displayed build time by dividing BuildTime by one plus GetTechAddRate(6) and rounding up. UpradeBuilding blocks a new build of AutoID 5u at level 0 until the castle reaches the level from GetCastleLevelForBarrack2. The accelerate button opens AccelerateWin with a trailing 1. When the countdown expires, the row sets BuildState to 0, bumps Level and redraws. Every one of those numbers corresponds to something already named in the shared definitions: CMNCMD.TECHNOLOGY.TECHNOLOGY_BUILDING for the tech slot, BuildingDefine.BARRACK_2 for the second barracks, CMNCMD.TIME_EVENT.te_type_building for the acceleration type, and CMNCMD.BuildState.BUILD_COMPLETED for the finished state. I'm swapping each literal for its enum member, cast to uint where the call or field takes uint.

I'm not adding new local constants in this class. The enums already exist and the server-facing code presumably uses them, so pointing at them keeps a single source of truth. The casts matter: AutoID, BuildState and the AccelerateWin parameter are uint, so each enum needs an explicit (uint) to compile. Before touching anything I want to confirm that each enum member really has the value it replaces (6, 5, 1, 0). If any of them differs, this stops being a pure rename and changes behaviour.

The same 1-for-building and 0-for-completed pattern repeats in CastleInfoWin, MarketWin, UniversityWin, ResBuildingInfoWin, BarrackWin, WareHouseInfoWin, CityWallWin, WorkshopWin and MechPlantWin. They should all change together. Their comments that explain the bare 1 or 1u become stale and should go. KingdomStatusWin has similar literals for the pilfer-protect tech rate and the status-detail types. Checks should cover three things: the build-time label still reads 80 s for a 100 s build with a 0.25 bonus, the barracks opening rule still triggers only for the second barracks at level 0, and finished builds still show as idle at the next level.